In the victory popup, some local variables have vague names. One is `calVal`, the running total of star thresholds across the ad gift packs. Another is `val`, the alpha read from the canvas group in the hero fade loop. They should be renamed so each says what it holds, because that makes the gift-selection and fade logic easier to follow. Behaviour must stay exactly the same.

Today the gift lookup walks `giftList` and adds each pack's `_level` to `calVal`. It picks the first pack where `ownStar < calVal` and sets `giftStartBase` to the total before that pack. If no pack qualifies, it builds a fallback pack with `_level` 20, using `(ownStar - calVal) % 20` as the offset. The name `calVal` says nothing about this. It is the cumulative total of pack levels, so I'm calling it `packTotal`. In the endless fade coroutine, `val` is just `canvasGrp.alpha` copied into all four channels of the `_cColor` tint. Naming it `alpha` makes that obvious.

This is a rename only, so I keep the loop, the comparison, the modulo and the fallback exactly as they are. Any behaviour question about the overflow arithmetic belongs in a separate change. `packTotal` is declared before the loop and reused in the fallback, so every use of it has to be updated. The same `val` to `alpha` rename fits the matching fade loop in the Fabulous popup, and `str` in LoadingManager's animation-end handler becomes `aniName`, for consistency. Existing behaviour should be unchanged, for example the same gift and `giftStartBase` for given star counts.